In the alarm callback that handles the traffic camera events (gate, junction and manual snap), the struct read from the alarm pointer is held in a variable called `objtmp`, and the manual-snap strobe state sits in one called `tmp`. These names say nothing about what they hold, which makes an already repetitive handler harder to read and review. I want each local named for its contents so the intent of each branch is clear at a glance. What the callback reports (plate, time, direction, confidence, colour, event type, gate-open type) must not change.

Right now the callback branches on `dwAlarmType`. For `EVENT_IVS_TRAFFICGATE`, `EVENT_IVS_TRAFFICJUNCTION` and `EVENT_IVS_TRAFFIC_MANUALSNAP`, it marshals `pAlarmInfo` into the matching `DEV_EVENT_*_INFO` struct and stores it in a local called `objtmp`. It then reads the plate text, builds `strtime` from the `UTC` parts, sets `_processDeviceModel.EventType` to 0, 1 or 2, works out `Reliability` from `stuObject.nConfidence / 255.000`, and gets `plateColor` from `GetPlateColor`. The gate branch also reads `byDriveDirection`. The manual-snap branch casts `byOpenStrobeState` to `EM_OPEN_STROBE_STATE` in a local named `tmp`, and on `MANUAL` switches `openGateType` to `HandControlOpenGate`.

This is not a bug. It is readability. `objtmp` suggests throwaway scratch, but in fact it is the main event payload each branch depends on, and `tmp` hides that the value is the strobe state the gate-open decision hangs on. I'll rename the struct locals to `eventInfo` in all three branches and `tmp` to `strobeState`. Using the same name in each branch is fine because each declaration sits in its own `if`/`else if` block, so the scopes don't overlap. It also makes the three branches easier to compare side by side.

The code invites a bigger cleanup. The `strtime` concatenation and the `Reliability`/`plateColor` lines repeat almost word for word across the branches and could become a shared helper. I'm deliberately not doing that here. The three struct types differ, so a helper would need either per-type overloads or a shared shape for the `UTC` and `stuObject` members, and that is a behaviour-adjacent change that deserves its own review. The same goes for the string-built timestamp, whose unpadded form the comment says `DateTime.Parse` accepts. I'm keeping this a pure rename, so every expression stays identical apart from the identifier.

The one compile-level risk is C#'s rule that a local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. I still need to check that nothing else in this method, before or after these branches, already declares `eventInfo` or `strobeState`, including inside the `try` that follows. I also need to confirm that no later code in the method referred to `objtmp` or `tmp` from an outer declaration. Since the old names were block-scoped, that seems unlikely, but the compiler will confirm it.

No other file should need to change. These are method locals, so nothing outside the method can see them. The Chinese comments and the English comments about time formatting and manual-snap behaviour stay as they are.

For testing, the point is that behaviour is unchanged. If there is a harness that feeds a marshalled struct through the callback, it should check, for each of the three alarm types, that `carNumber`, `strtime`, `EventType`, `Reliability` and `plateColor` come out as before. It should also check `direction` on the gate event, and that a manual-snap event with `MANUAL` strobe state yields `HandControlOpenGate` while other states leave `openGateType` untouched. Failing such a harness, a clean build plus a review confirming every replaced identifier maps one-to-one is the main safeguard.